Grid tiles in the widgets cannot be built from the service data alone. Callers want to pass a service link, a title, an image (a file name or an address) and a tap action, and have a tap on the tile open that service. Today each caller has to wire this up by hand.

WidgetGridItemViewModel derives from WidgetItemViewModel and exposes WidgetGridOptions as a reactive property with a private setter. The class has no constructor that takes the tile's data, so a caller cannot fill it in the way the new WidgetEmployeeItemViewModel constructor fills itself from a login. I want a matching constructor. It takes the grid options, service link, background flag, title, image string, tap command and tail type, and passes the image, title and command up to the base. It then sets WidgetGridOptions, ServiceImageAsBackground, and TapCommandParameter to the link, so the command receives the link when the tile is tapped.

The image arrives as a string. I cast it to ImageSource so that the implicit conversion handles both file names and addresses. An empty or null string has to become null rather than an empty source. The third base argument is null here, as it is in the employee constructor. Tests should check that TapCommandParameter equals the link, that an empty image gives a null image, and that a URL image gives a non-null source. The callers that build these tiles probably still need updating.